Deleting a declined mail (state 3) from the mail panel takes it out of the player's mail list entirely. That does not stick: the refusal can be delivered again, either the next time the box opens or after a restart. A deleted refusal should stay gone for good, in the box and across sessions.

Right now, when the player deletes a mail at state 3, the code removes the entry from `playerdata.maildata`, saves the account with `Tools.UpdateAccount`, refreshes the box and goes back. Because the record is gone, nothing remembers that this refusal was already handled. Whatever delivers mails probably sees no entry for it and sends it again. That needs checking in the delivery code. The fix is to keep the entry and mark it with a new state, 4 (deleted). An existing entry should block redelivery, and the state is saved with the account. I prefer this to keeping a separate list of deleted ids, because it reuses the data that is already persisted.

There is a side effect. `MailBoxPanelCtrl.Refresh` currently builds one row for every mail. It has to skip state 4, otherwise the deleted mail shows up again under the fallback label. I also need to check the other places that read `maildata.state`, so they don't treat 4 as something they can act on. The test should check three things: that the box has no rows right after deletion, none after closing and reopening it, and none after a restart.